Choosing the local database mode does not behave the same everywhere. Different screens and helpers test the program mode against different names for "local" (SQLite, LOCAL, MDB), although each of those checks sends work to the same local SQLite helper. So whether a contact lookup, an SMS update, a call-count query or an AI-answer lookup reaches the local store or the LAN database depends on which name that spot happens to use. Every local-versus-LAN decision should use one agreed name for local mode, so that a single setting routes all reads and writes the same way.

In this contacts edit view model, every database call picks a backend by comparing `Global.ProgramType` with `PType.SQLite`. If they match, it uses `SQLiteCommon.GetDataTableBySql`. Otherwise it uses `Global.LanDBCommon`. That covers several steps: the duplicate-phone count before an add, the same count (excluding the current `id`) before an edit, loading `contactsgroup` and `contactscolumn`, and reading the `contactsinfo` row when editing. The insert and update statements go to `LanDBCommon.ExecuteSql` only when the mode is not `PType.SQLite`. What the local branch does after that is outside these lines, and I'll leave it as it is.

The problem is that the codebase has no single name for local mode. This file says `PType.SQLite`. The call-log view model says `PType.LOCAL`. The SMS and call-count helper in Common says `PType.MDB`. All three guard the same `SQLiteCommon` path, which suggests they are meant to be one mode. How many of these members the enum actually declares, and whether they share values, still needs a look. If they are separate values, setting one of them sends only part of the app to SQLite and the rest to the LAN database. If some no longer exist, the project won't build. Either way, the fix is to use one name everywhere.

I'm going with `PType.Local` and replacing every comparison with it. This one neutral word describes the mode rather than a storage engine, and `MDB` in particular is misleading, since that code calls `SQLiteCommon`. An alternative is to keep the old members as aliases, but that leaves the drift in place. The repeated ternary pattern also invites a helper such as an "is local" property or a backend selector. That would be a larger refactor touching every call site's shape, though. For now I'll keep each expression as it is and change only the enum member it compares against, so the SQL and control flow stay identical.

Beyond this file and the ones already being edited, I need to update the enum so it declares the member, and every place that assigns `Global.ProgramType`. That is probably login or configuration loading, and if the mode is parsed from a stored string or integer, the stored form has to map to the new member, or existing installs would silently switch to LAN mode. I also need to find every remaining `PType.SQLite`, `PType.LOCAL` and `PType.MDB` reference. If the old members are removed, the compiler will report the ones I miss. If they are kept, a text search is the only safeguard.

For edge cases, the `!= PType.Local` checks on insert and update should keep their current meaning: LAN mode runs `ExecuteSql` against the server, and local mode takes the other path. Inverting one by mistake would send writes to the wrong store without any error. The duplicate-phone checks rely on `Rows[0][0]` being "0", and that comparison doesn't change, only which helper runs it. The group lookup's fallback to the first group in `ContactsGroupList` when the stored `groupid` doesn't match also stays as it is.

A test should fix routing per mode. With the mode set to local, adding a contact, editing a contact, loading groups and columns, the SMS status updates and the call-count query should all reach `SQLiteCommon`, and none should reach `LanDBCommon`. With a LAN mode set, the opposite should hold. The test should also cover startup: loading a saved configuration that previously meant local mode should still produce the local value.